Setting Validado to false on a fiscal entry book record (Livro_Fiscal_Entrada) currently marks it as validated anyway. This makes un-validating impossible. Assigning false should clear the validation date so the record reads as not validated, while assigning true should still stamp the current time.

The Validado property reads as true whenever Data_Validacao differs from DateTime.MinValue. Its setter ignores the incoming value and always writes DateTime.Now. The summary comment even documents this: assigning false still marks the record validated. The getter and setter therefore disagree. After Validado = false, reading Validado returns true. I want the setter to honour the value. True stamps DateTime.Now. False writes DateTime.MinValue, which is exactly the sentinel the getter treats as "not validated". I could add a separate method to clear validation, but fixing the setter keeps the property symmetric and needs no new API. The summary comment has to be rewritten to describe the new behaviour.

One edge case is assigning true to a record that is already validated. It overwrites the earlier timestamp with the current time, just as it does today. Callers that currently assign false and rely on it stamping the date would change behaviour, so I should check the call sites. A test should pin down that setting false after true makes Validado false and Data_Validacao equal to DateTime.MinValue. It should also check that setting true makes Validado true with a non-minimum date.